On comma-decimal systems the amp display misreads small values: 1,5 A shows as 15 instead of matching what a point-decimal system shows. Separately, the other meter display fails whenever the reading's text is exactly three characters long, for example "1.5". Both displays need to show the correct digits for every reading and culture.

For the amp reading I take at most the first three characters of value.ToString() and then strip any comma. That works for "12,5", which becomes "12," and then "12", but a single-digit value such as "1,5" becomes "15". A point-decimal culture keeps "1.5" instead. The comma is a decimal separator, so I will replace it with a point rather than delete it. Then both cultures yield the same string before the following strN.Length > 2 check. Later parsing in that path probably uses NumberFormatInfo.InvariantInfo, as the second block does, and that still needs a look. The comment above the block should then say the comma becomes a point.

In the second block the guard is value.ToString().Length > 2, but Substring(1, 3) needs at least four characters. A three-character string such as "1.5" therefore throws. I will clamp the length to Math.Min(3, length - 1) instead of tightening the guard, so short values still split into strN and strDispVal. Tests should cover 1.5 and 12.5 under comma and point cultures, and a three-character value in the second display.